The mapping between unit-square coordinates and points on the unit sphere, and its inverse, lean on a shared helper's 2π constant. I want both directions to stand on their own and give the same results, so the geometry code can be built and tested without that helper.

ToSphericSystem turns x in 0..1 into a longitude a = 2π·x and y in 0..1 into a polar angle b = π·(1 − y). The inverse divides the longitude by 2π and returns 1 − b/π, with z always 0. Both directions take 2π from TypeHelper.m2PI. That is the only reason this code depends on TypeHelper, so the sphere math is tied to whatever else that class brings with it. I could import or copy that class, but writing 2π as Math.PI * 2.0 in both places is smaller and keeps the factor the same in each direction. I should still look for other uses of TypeHelper in this file.

A test should check the worked example in the comments: x=0.25, y=0.5 gives (0, 1, 0), and the inverse gives back (0.25, 0.5, 0). It should also cover the poles, y=1 at +z and y=0 at −z.